In the touch-to-throw handler, the local names `ray1` and `projectile2` are vague and do not say what they hold. The spawned object is a present and the ray is the only ray in scope. Rename them so the throw logic reads clearly, with no change in behaviour.

When a touch begins, the handler builds a ray from the main camera through `Input.mousePosition`. It picks a random prefab index into `projectile`, instantiates that prefab at `SpawnPoint.position` and spins it randomly around Z. It then applies an impulse along the ray direction scaled by `bulletSpeed`, and decrements the count. The locals `ray1` and `projectile2` have numeric suffixes that suggest siblings which don't exist. `projectile2` is also easy to confuse with the `projectile` array field, and the existing comment already calls the thing a present. I'm renaming them to `ray` and `present`.

I'm keeping this to a pure rename. The use of `Input.mousePosition` instead of the touch position looks questionable, but changing it would alter behaviour, so it stays out of scope here. Both names are locals scoped to this block, so nothing else in the project needs updating. The new names don't shadow any field visible in this method, though I should confirm the class has no `ray` or `present` member. A quick play test should show throws behaving exactly as before.